The test base class sets script fields with its own reflection code. That code duplicates a private helper in Program that does the same job. The two can drift apart, so tests could set fields differently from the program. Tests should go through the program's one shared field-setting routine.

GameTest.Set currently finds the field with script.GetType().GetField(field) and calls SetValue. Program already has a private static Set with an identical body. Because that helper is private, the test base class had to copy it. I'd rather have one definition. If field lookup ever changes, for example to reach non-public or inherited fields, a copy in the tests would quietly go stale. Tests would then pass or fail for reasons that don't match the program.

The smallest fix is to make Program.Set public and have GameTest.Set delegate to it. I keep the protected wrapper so the existing test call sites don't change. Moving the helper into a shared utility class would touch more code for no clear gain. Behaviour stays the same: an unknown field name still gives GetField null, and SetValue on it still throws. A test should set a known field through GameTest.Set and read the value back, which checks that the delegation works.